Many source files carry `using` directives for namespaces they never reference, including whole dependencies like Guardian, MelreNix subsystems and FamilyCloud. This clutters the files, hides each file's real dependencies, and gets in the way of decoupling assemblies. Trim each file's directives down to the namespaces it actually uses.

The sync traffic manager file imports Guardian.Business.Logic, Soap.DataManagers, Soap.Managers, Soap.Models.RealTimeServiceModels and Soap.SystemManagment, plus a `UserControl` alias to Soap.UI.Controls.UserControl. As far as I can tell, none of these are referenced in the body. The file still needs Soap.Extensions, Soap.Mapping, Soap.Models, Soap.MVVM, Soap.Utils with its static UIUtils import, and the other type aliases, so those stay. The same kind of cleanup applies across other files, such as the Models, Labels UI, Revit applications and NewDocLoader code.

I am removing only directives, not touching any code. The risk is that an extension method or an ambiguous name resolves differently once a namespace is gone. Dropping the `UserControl` alias could change how an unqualified `UserControl` binds, so I need to check for uses. Directives in some other files need correcting, such as the ProjectSyncState alias now pointing to Soap.SyncTrafficManager.Managers, and the Soap.Utils.RevitUtils import becoming a static import. The real check is a clean build of every affected project with no new ambiguity errors.